The PhpRpc serializer round-trip test is unreliable. It saves a dictionary and reads it back as an `Item`, and it also reads a saved list back as a dictionary. Both steps depend on cross-type coercion that the serializer does not clearly promise. The test should cover only real round-trips: an `Item` saved and loaded as an `Item`, and a list saved and loaded as a list.

Right now the test writes a `Dictionary<string, object>` with "Name" and "Size" through `PhpRpcSerializeSave`. It then expects `PhpRpcDeserialize(path, new Item())` to turn that into an `Item`. Later it saves a `List<int>` and asserts that it comes back as a `Dictionary<int, string>` with stringified values. Both assertions test implicit conversions between unrelated shapes. The behaviour depends on how the PhpRpc library maps associative arrays onto objects and lists onto keyed maps. That is probably not behaviour we want to guarantee, and it makes the test fragile.

I'll keep the intent, which is checking that save and load preserve data. I'll save a real `Item { Name = "z", Size = 7 }` and read it back as `Item`, so the Name and Size assertions check a true round-trip. I'll drop the list-as-dictionary assertion completely rather than rework it, since it only checks coercion. The null checks on a missing path and the `List<int>` round-trip stay as they are. No production code needs to change.